The ASCII data box and the key-number box misbehave while typing. Control keys other than Backspace, such as Enter or Ctrl combinations, get written into the data as raw bytes. Typing with the caret in the wrong column can hit the wrong byte. The caret in the key-number box jumps to the start on every refresh. Typing should only store printable characters, land on the intended byte, and leave the caret where it was.

In refreshView, the key-number box gets `keyNumTextBox.Text = keyNumber.ToString()` on every refresh. Setting Text moves the caret to the start, so typing a multi-digit key number fights the cursor. I'll save SelectionStart and SelectionLength before assigning Text and restore them after. This is the same save/restore pattern the address boxes use. I'll restore rather than skip the assignment because the value may really have changed.

In the ASCII KeyPress handler, every key except Backspace falls into the else branch and is cast to a byte, control characters included. I'll guard that branch with `!char.IsControl(e.KeyChar)`, and the comment needs rewording so it no longer says control characters are stored. I still need to check whether those ignored keys should be marked handled. The odd-column check `(cursor % 1) == 1` can never be true, so the skip-the-space step never runs. It should be `% 2`. The `(cursor + 1) / 2` index and the clamp to the last byte stay as they are. Sibling editors probably share both bugs and should get the same two fixes.

Tests should cover three things. Enter or Tab in the ASCII box leaves Data unchanged. A printable key typed at an odd column writes the expected byte. The key-number caret survives a refresh.